Count aggregations fail or return nothing when the source column stores its values in anything other than the count values store. A count should be offered for every column type and should count whichever rows the column type's values store holds, grouped per parent item.

Today CountAggregationBuilder derives from GroupAggregatorBase<CountValue>, and the base turns the incoming untyped query into CountValue with query.Cast<T0>(). The source column type decides which values store the query targets. When that store is not CountValue, the cast has to turn an entity into a type it is not, and LINQ to Entities cannot cast an entity to a type outside the model. Counting rows does not need anything specific to CountValue. It only needs ParentItemId to group on, so the builder can work against BaseValue.

I am changing the generic argument to BaseValue. In the base, a query that is already an IQueryable<T0> will be used as it is, through covariance, and Cast stays only as the fallback. Keeping Cast alone would probably still try to cast to BaseValue inside the query provider, which is the failure I am removing. Other aggregators that pass their exact type should behave the same as before.

A test should count values from at least two different values stores. An item with three matching rows should get 3.